The example scroll-view scenes (Example01Scene and Example03Scene) can only be driven by pressing a cell or the cooldown button. There is no way to drag the scroll view. Tests can therefore only check the cells shown at start-up. I want to be able to send a drag by a number of items, so a test can check that the visible cells follow the scroll position and stop at the end of the list.

Today the test harness offers `click OnPressedCell <cell>` for cells and `click OnPointerDown CooldownButton` for the cooldown button. TheCellsShowCell0Onwards only checks that cells 0 through 3 are visible after the scene starts. Nothing moves the scroll position, so the way the scroll view maps position to visible cells is untested. I'm adding a drag command, `click OnDrag <items>`, that moves the view by a number of items. I'm documenting it in the header comment next to the other click forms, since that comment is where users of the examples learn the command syntax.

The test should pin two things. First, a drag of 10 should show seven cells, Cell 7 through Cell 13. Second, a drag of 50 should run past the twenty items and clamp, leaving Cell 16 through Cell 19 visible. That second case matters because an unclamped position would probably index past the data. I'm renaming the theory to match and running it for both scenes, so that it checks both example scenes share the same drag behaviour.